The quadtree's entry fields and quadrant flags have meaningless names such as ONPHJJILJEO, LBFNJJGAPEJ and MJOBJHEMMKF. That makes insert and query logic hard to read or review. Callers and maintainers need descriptive names so the tree's behaviour is clear from the code.

In QuadTree<T>, both insert paths fill a QuadEntry<T> by writing the value into ONPHJJILJEO and a QuadBounds into LBFNJJGAPEJ. The first path builds the QuadBounds from posX and posY, the second from a bounds argument. Each then reassigns Root from Root.Insert. The leaf and branch nodes read the same two fields, and GetQuadrant builds Quadrant values from flags whose names say nothing. The comments already explain what each flag means: "Right?", "Left?", "Top?", "Bottom?". So I am renaming the two struct fields to Value and Bounds, and the enum members to OutOfBounds, Right, Left, Top, Bottom and the four corner combinations. I am not adding accessor properties, because the names are the only problem.

This is a pure rename. The flag numbers, the combinations, the >= versus < center tests and the RemoveDuplicates filtering all keep their current behaviour. Every reader of those fields has to be updated, here and in LeafNode, BranchNode and QuadNode. Any other user of the old names probably needs a look too. To check nothing changed, a test should insert points and rects, with and without duplicate removal, and confirm that query results match what they were before.